Selecting the player's vehicle at level start breaks when the vehicle isn't a direct child of the level object under the expected name. Level 3 is also hard-coded to the helicopter. The driven vehicle should be chosen by name from the level's own vehicles, helicopter included, so any level works.

Right now the setup reads the selected level (clamped between 1 and 10) from PlayerPrefs and gets that level's LevelsArchitecture. It then special-cases level 3 to use level.Helicopter. For every other level it calls level.transform.Find(driven[selected]). That path lookup only finds a direct child with exactly that name. If a vehicle is nested deeper or organised differently, it returns null, and reading .gameObject throws. The level number 3 is also a magic value tied to one level's layout.

I'd rather pick from the objects the level already exposes. I'll take level.vehicle, append level.Helicopter, and choose the first one whose name matches driven[selected]. That needs System.Linq. This removes the hard-coded 3, so the helicopter is chosen by name like the others. I still need to check that each level's vehicle collection is populated and that the driven names match exactly, because First throws when nothing matches. A test should confirm that every level from 1 to 10 resolves to a non-null Truck whose Rigidbody ends up kinematic, including level 3.